The shared helpers this registration page relies on (Tools, Web and related types) now live under the VELLEREN.swq class rather than a namespace of their own, so this page's import of `seltevio` no longer resolves. The page stops compiling, which breaks the whole web project build. The re-register page should build again and behave exactly as before: class selection, the end-of-day date, the lesson transfer, and the redirect back to the caller. This should be consistent with the sibling pages being moved onto the same helpers.

Right now the page imports `seltevio` as a namespace and calls `Tools.AllowDBNull`, `Tools.GetDayMaxTime`, `Tools.GetInt` and `Web.Goto` unqualified. It is unclear what `seltevio` names, but it resolves to the same helper set. Now that those helpers are nested inside the `VELLEREN.swq` class, a plain namespace `using` can't reach them. Every unqualified `Tools` or `Web` call in the button handler, `ClassInfo` and `ddlClass_SelectedIndexChanged` fails to bind.

I'll follow the pattern used on the other pages. Importing `VELLEREN.swq` statically brings in its nested types, so enum-like members such as `MessageMode` can stay short. I'll still write `swq.Tools` and `swq.Web` explicitly at each call site. A bare `Tools` or `Web` is probably ambiguous with other types reachable through `VELLEREN.Kernel` or the ASP.NET namespaces. Since the page sits inside `VELLEREN.Register`, `swq` resolves through the enclosing `VELLEREN` namespace without further qualification.

I'll also keep the name `seltevio` alive as an alias for the same class. Any leftover `seltevio.` references in this file, but not in its designer or markup code-behind, then keep compiling without a wider sweep. That still needs a check across the partial class.

Nothing semantic should move. `myDate` is still `GetDayMaxTime` wrapped in `AllowDBNull`. The `(decimal)lesson` unbox still depends on `LessonValue` being boxed as a decimal, and I'm not touching that. The class id is still parsed from the `$`-separated parts of the dropdown value. A test should pin that the project builds, and that choosing a class with a non-zero first segment still fills `fvClass`. It should also check that saving calls `ReStuClassTran` with an end-of-day date, or DBNull for an empty date, and then redirects to `GetUrl`.